In the compiler's lazily loaded worksheet collection, the name-to-position bookkeeping drifts out of sync once items are removed or inserted. Names whose positions are no longer tracked as pending streams keep their old positions after a shift. Removing an item by value does not move stream positions at all. Saving a collection that still has unloaded items can write placeholder content instead of the real content. Positions should stay correct after any remove or insert, whichever way it is done, and saving should always write each item's actual content. Otherwise items get mislabelled or lost across edits and save/load.

The collection keeps two maps. `streamNames` maps a position to the name of a stream that has not been loaded yet. `indices` maps a name to its position. In `RemoveAt` and in the insert path, the code collects `oldValues`, which are probably the stream entries at or after the affected position. It re-keys `streamNames` from them, and it updates `indices` only for names that appear in `oldValues`. A name can be in `indices` while its item is no longer in `streamNames`, probably because the item has already been loaded. Such a name keeps its stale position. After a few edits, lookups by name land on the wrong item.

The fix is to treat `indices` as its own map and shift it by value. On removal, I walk a snapshot of its keys. I drop the key whose position equals `index` and decrement every position greater than `index`. On insert, I increment every position at or after `index`. `streamNames` is still re-keyed from `oldValues` as before, and all removals still happen before the re-adds, so shifted keys cannot collide. Iterating over a copied key list is needed because I write into the dictionary while looping. I prefer this to patching the `oldValues` loop, because that loop only ever sees stream entries and so cannot reach names for items that are already loaded.

`Remove(T)` probably goes through the base list today and skips all this bookkeeping. I'll override it to find the item with `IndexOf` and route it through `RemoveAt`. It returns false when the item is missing. On serialization, I'll force every pending item to load first; a `CopyTo` into a throwaway array does that. This way real content is written instead of empty `new T()` placeholders. After deserialization, if no separate streams were recorded, I'll null out `indices`, `streamNames` and `helper`, matching the cleanup `RemoveAt` already does when `streamNames` empties. That keeps the "no pending streams" state consistent for later calls.

Tests should cover several cases. Load some items, then remove one before them, and check that name lookups for the loaded and unloaded items both still resolve to the right positions. Do the same for an insert before them. Removing the named item itself must drop its name. `Remove(item)` must shift positions exactly like `RemoveAt`, and it must return false for an item not in the list. A save/load round trip with unloaded items must keep their real content. Loading a collection with no separate streams should leave the maps cleared.